In the erase module's per-object class scoring, the softmax works correctly, but its two local variables have swapped names. The one called "sum" holds the largest exponential and the one called "max" holds the running total, so the code divides "sum" by "max" to get a probability. The comment has to warn readers that the names mean the opposite. I want the names to match what each value holds, and the comment to say so plainly. Scores, chosen classes and thresholding must stay exactly as they are.

Today the loop over MaxObjs reads each object's class logits from objectClasses and exponentiates them. sumXp starts as the exponential of class 0 and is replaced whenever a larger exponential appears, which also updates maxClazz. maxXp accumulates every exponential. If maxXp is above the near-zero constant, sumXp is divided by it. The result goes into confScores, and the same value is compared against threshold together with IsIgnored. The arithmetic is right; only the labels are inverted. That is a trap for anyone who edits this later, and the existing comment has to apologise for it with "Despite the names".

I'm swapping the two names so that maxXp is the largest exponential and sumXp is the total. I could leave the names and keep the warning comment, or add new names and drop the old ones. A straight swap is the smallest change, and afterwards the code reads naturally: maxXp / sumXp is the winning class's probability. Every use has to move together: the initialisation, the comparison inside the inner loop, the accumulation, the near-zero guard (which now tests sumXp), the division, the write to confScores and the threshold check. If any one is missed, the code compares against the total or stores the sum as a score. The comment above the block also has to change so it no longer describes the inverted naming. The guard constant and the fallback that keeps the raw exponential when the total is tiny stay as they are.

Because this is meant to change no behaviour, a test should pin down the outputs. Logits 2, 0 and 0 should still give maxClassIdx 0 and a score of about 0.79. A case where a later class wins should record that index. A mask whose score falls below threshold should still be disposed and nulled. Very negative logits, where the total falls under the guard, should still leave the raw exponential in confScores.